When a floor has no room of the kinds the lift placement prefers, the code still draws a random room for it but never places the lift pads. The previous lift coordinates stay in use, so a ship can end up with no working lift between two floors, or with stale ones. Every pair of adjacent floors should always get a working lift, whatever rooms exist.

In the routine that connects floors (the test calls it ConectaPlantas), each pair of floors picks an active room on the lower floor (SaAct) and one on the upper floor (salaNew). If either index is negative, a random room of that floor is drawn. The pad-placing code sits in the Else branch, though, so after drawing the random rooms nothing writes CoorAscensores for that pair, and it keeps whatever it held before. The comment admits this. The fix is to close the If right after the random draws and let the pad placement run in every case. That applies to both blocks, the floor 0→1 pair and the floor 1→2 pair. I could add a separate fallback that places pads elsewhere, but the random rooms are already chosen, so falling through to the same placement is simpler.

The movement code in Form1 checks CoorAscensores(0, k) > 0 before treating a pair as a lift. Once every pair is always filled, it can loop k from 0 to UBound(NavePisos) - 1 without that check. The test should use a three-floor ship and step onto each pair's pad. Then it sets every room's Tipo to 3 so none is preferred, clears CoorAscensores, runs the routine again, and checks that each lift still lands in a room of the next floor and announces that floor.